The phrase-zoom handling in the delayed time events is hard to read. It calls a room method whose name says nothing about what it does, and a nearby comment cites symbols that don't match the code beneath it. Both should use clear names so the zoom logic is easy to follow, with no change in behaviour.

In the PHRASE_ZOOM branch, the zoom duration defaults to 0.5f. It becomes 3f for the "room_added" event while House.dreamNumber is below Midera.ENTER_ROOM_AFTER_COUNT. The comment describing this rule names two unclear symbols instead of those fields, so I'll restate it with the real names. After that, the branch calls aqw on the hero's current room with World.hero.ClockObjectName and two false flags, then moves the camera and plays "camera_fly". From how it is used, aqw probably highlights an interior object, so I'm renaming it on Room to HighlightInteriorObject. This fits the parallel renames elsewhere, such as aqb becoming LightState, aqa becoming interior_name and ࡊ becoming WorldPositionX.

I'm renaming outright rather than adding a forwarding alias, because an alias would keep the unclear name alive for new callers. That means every other caller of aqw across the project still needs a look and an update, or the build breaks. The meaning of the two false arguments is still unclear, so I'm leaving them as they are. Nothing about behaviour should change. A check should confirm the project compiles, that "room_added" still zooms over 3 rather than 0.5 below the dream threshold, and that the clock object is still highlighted with the same arguments before the camera moves.